When a relationship references an optional attribute that has been deprecated, the rebuilt record stores it as a Value entry holding a null id. It should come out as a genuinely unset (Null) entry, like an attribute that was absent in the source. Otherwise consumers see a set attribute pointing at nothing.

Today, when ConnectionGeometry is a Value whose id is in the deprecations set, the code marks replaceSelf and substitutes an entry tagged DataEntry.Value with IfcId.Null. The comment describes this as intended. Anything that checks the Data tag therefore still treats the geometry as present and may try to resolve or write a null reference. The fix is to build the replacement as a DataEntry.Null entry. That keeps the rebuild path and the replaceSelf flag as they are and only changes what the rebuilt record carries. I also need to update the comment so it stops describing a Value entry holding a null id.

The same pattern probably exists for other optional references in many relationship classes across schemas, such as ActingRole, Intent, RealizingElement, TimeLag and QuantityInProcess. Each needs the same change so the handling stays consistent. A test should take a record whose optional reference is deprecated and assert that the rebuilt entry's Data is DataEntry.Null. It should also check that the outcome for deprecated required ends is unchanged: the record is removed before any rebuild.